The Deep Trade settings use vague names. "Filter" actually holds a minimum trade size, and the window and spread fields do not say whether they are in milliseconds or ticks. Readers of the deep‑trade code have to guess what each value means. The names should say what each field holds and in which unit.

`FlowRules.DeepSettings` builds a `DeepTradeSettings` from the study inputs using named arguments: `Filter`, `MaxSize`, `LotSize`, `Window`, `Spread`, `Intensity`, then one trailing positional argument for the "max" input. The record's parameters are being renamed to `MinSize`, `Lot`, `WindowMs` and `SpreadTicks`. Named arguments must match the parameter names, so this call stops compiling until I rename them here. `MaxSize` and `Intensity` keep their names.

The trailing positional argument only works if every named argument before it sits in its declared position. So I keep the order exactly as it is and change only the names. The values stay the same:
- `filter` equal to 1 gives 0; otherwise `minSize` with a floor of 1.
- `maxSize` and `lot` have a floor of 0.
- `window` is clamped to 0–10000.
- `spread` is clamped to 0–100.
- `max` is clamped to 10–5000.

Every reader of the old property names, probably the deep‑trade engine and its tests, still needs a look. A test should pin down these mappings. For example, `filter` equal to 1 should give `MinSize` 0, and a window above 10000 should clamp to 10000.